The ProductId and OrderQuantity property definitions in WebOrderBalanceViewList declare their type with a bracketed [Long] name. That does not reliably name the built-in 64-bit integer, which probably breaks the build or gives wrong metadata. Both should declare the standard Long type.

Both LongValuePropertyInfo initializers, for ProductId (PRODUCT_ID) and OrderQuantity (ORDER_QTY), set .Type = GetType([Long]). In VB the brackets turn Long from a keyword into an ordinary identifier. The compiler then looks for a type actually named Long in scope instead of using the intrinsic alias for System.Int64. No such type probably exists, so this either fails to compile or binds to something unintended. The fix is to use the plain keyword, GetType(Long). Spelling out System.Int64 would also work, but a sibling file in this cleanup is moving to the bare Long keyword too, replacing the nonexistent System.Long. Keeping one form is simpler.

I still need to search the project for other [Long] or System.Long usages. Other files in the same pass also change how App and App.TypeCache are referenced. A test should pin down that the project builds and that the .Type of both properties equals GetType(Int64).